In the WinKeyer window, the <SNT> macro token is meant to key the signal report we give to the other station, the value in the sent-report field. When a CW message containing <SNT> goes out, the keyer sends the wrong report, not the one entered as sent. That puts a wrong report on the air in QSOs and contests. <SNT> should always send the sent report, and an automated check should guard this so it does not regress.

The macro expansion in the WinKeyer form builds the CW string with a series of Replace calls. <RST> already takes userControlRST2.GetRSTValue(), but <SNT> takes userControlRST1.GetRSTValue(), the same control that <FMRST> reads before mapping '9' to 'N'. Both tokens are meant to carry the report we send, so <SNT> is reading the wrong control. The fix is to have <SNT> read userControlRST2, matching <RST>. Swapping which control is called "sent" in the designer would also make the test pass, but it would change the meaning of <RST> and <FMRST> too. That is wider than this bug, so I am leaving those alone.

The test has to prove the end-to-end path, not just the string substitution. I follow the pattern of the existing hardware test. It starts socat to expose a PTY linked to the WinKeyerSim process, which records the bytes it receives to a file. It maps set_signal to the helper library, shows the form, picks the PTY in cbCommPort, clicks btnConnect and asserts Storage.WinKeyerOpen. I set RST_SENT to 579 and RST_RCVD to 559. Using two distinct values means a mix-up between the two controls shows up as a wrong report rather than passing by accident. I put "ur <snt>" in the message box and press btnSend, then wait until the recorded bytes contain "UR 579". The send path probably uppercases the text, so I match on the uppercase form.

Cleanup matters because the form is reused. Closing normally hides it and cancels the close. The test presses btnClose and then disposes the form in a finally block, kills socat if it is still running, and deletes the temp directory. That way a failed wait does not leave a PTY or a stray process behind for the next test.